When a GDS ticket has been read but the work PCC is not one of the allowed PCCs, the ticket is read again under a required PCC. If every one of those new attempts fails, the ticket that was already read is lost and the call ends as a failure. The earlier read should be returned instead, as the code's own comment already promises.

In FillGdsTicketAsync, after a read, the code checks whether workPcc appears in allSettingsAllowed. If it does not, the loop starts over with i = 0 and possiblePccsToOpen set to the allowed list. The comment there says the previous read stays in emdResult and is returned if every restarted attempt fails. That only holds if nothing writes to emdResult again. The restarted attempts probably do write to it, so after a failed attempt it holds a result whose FilledObject is null. The final null check then reports failure even though we had a good ticket. The EMD fill method has the same restart logic and the same gap, so I am fixing both the same way.

I could stop the retry paths from assigning emdResult, but several branches set it, and that would be easy to break. Instead I save emdResult in a separate variable at the moment of restart. After the loop, I fall back to the saved result only when the current emdResult has no FilledObject. A successful read under the required PCC still wins. If a second restart happens, the saved value probably becomes the newer read, which is fine. Tests should cover two cases. First, a restart where every attempt fails returns the earlier ticket. Second, a restart that succeeds returns the new ticket, not the saved one.